The engine loading and unloading code is harder to follow than it needs to be. The three exported-function pointers are called entryPoint, entryPoint2 and entryPoint3, so a reader has to trace each one back to its GetProcAddress call to know which delegate it feeds. The unload path stores the DeinitializeEngine result only to overwrite it, which analyzers flag as a useless assignment. There is also a local copy of the altered-search-path flag inside the loading method. I want this tidied without any change in behaviour, so that the code reads plainly and no longer raises warnings.

Right now the loading method declares a local LOAD_WITH_ALTERED_SEARCH_PATH constant set to 0x00000008 and passes it to LoadLibraryEx. It then looks up InitializeEngine, DeinitializeEngine and DllCanUnloadNow, throws if any address is zero, and only after all three checks turns the addresses into delegates. The unload path runs the garbage collector, calls deinitializeEngine into hr, and then overwrites hr with the result of dllCanUnloadNow. The module is freed only when that second result is zero. A comment even admits that the first value is discarded.

The pointer names are the main readability issue. The pairing between entryPoint2 and the DeinitializeEngine delegate is only clear if you read both lines together. I'll rename them initializeEngineAddress, deinitializeEngineAddress and dllCanUnloadNowAddress, each named after its export. I considered merging each lookup with its GetDelegateForFunctionPointer call. I'm keeping them apart because the comment above the block says all three exports are checked before any is used, so a partly matching DLL is rejected before any delegate is created. That ordering is worth keeping, so only the names change.

For the unload path, I'll call deinitializeEngine() as a plain statement and declare hr at the dllCanUnloadNow call. That removes the dead store and lets me cut the comment down to what is still true: only the DllCanUnloadNow result is checked. I'm deliberately not starting to act on the deinitialize result here. That would change behaviour, and this is a cleanup.

The constant is the one part that needs care. The LoadLibraryEx call still uses LOAD_WITH_ALTERED_SEARCH_PATH after the local is dropped. The project has to build with that name still resolving, so an equivalent constant probably already exists at class scope and the local only shadows it. I need to confirm it exists and that its value is 0x00000008 before deleting the local. If it doesn't exist, the build breaks, and if its value differs, the search path used to load the engine silently changes. Nothing else should need editing, because all the renamed locals stay inside the method. As for tests, this is a pure refactor, so the checks should pin down unchanged behaviour. A DLL missing any one of the three exports should still throw the same message. A good engine should still initialize and unload. Freeing should still depend only on dllCanUnloadNow returning zero.